When a delivery order is imported, the customer's CPF/CNPJ sent by the caller is always thrown away and replaced with a generated CPF. Any real document the caller supplies should be kept. A generated one should only fill in when no document arrives.

Right now, in the delivery import path, after the check that throws INFORMACAO_INVALIDA_EXPORTACAO, the code always sets atendimentoIdentificaConsumidor.CpfCnpj to DocumentoUtils.GerarCpf(null). That overwrites whatever the payload carried. A customer who gave a real CPF or CNPJ loses it, and everything downstream sees a made-up number. The fix is to generate only when CpfCnpj is null or empty, so the fallback still covers payloads with no document. I'm using string.IsNullOrEmpty on purpose. It matches "nothing was sent" and stops short of validating the document here, which is a separate concern.

Edge cases: a whitespace-only value will now be kept instead of replaced. I should decide whether IsNullOrWhiteSpace is the better check. Malformed documents also pass through unchecked. Whether later code validates CpfCnpj still needs a look. The comment needs updating too. Tests should pin that a supplied CPF/CNPJ survives unchanged, and that a null or empty one gets a generated value.